Every place that starts a new workflow stage copies the same loop to register that node's handlers against the task, so the "my to-do" lists can read them by task code and node. The copies can drift apart. The registration should live in one place so all stage transitions behave identically.

Right now, after TrendLogic.InsertCommand records a new stage, this code walks HG_PR_NodeUserLogic().SelectUser(nodeid).Rows. For each user it inserts an HG_PR_WorkUserEntity carrying the task code from txtTaskcode.Text, the node GUID and the parsed user_id. That is the list of people who see the task in their to-do list. The same loop appears in several other stage-advance paths, in trend, mtrend and fluxEntity2 handling. Having it in many copies means a fix to one would easily miss the rest. I'll move the loop into HG_PR_WorkUserLogic as a method that takes the task code and node GUID, since that class already owns InsertCommand for this table. Then I'll replace every copy with one call.

Behaviour has to stay the same. That means one row per node user, nothing inserted when the node has no users, and the int.Parse of user_id kept as is. A test should confirm that advancing to a node with N configured users yields exactly N work-user rows keyed by the task and node.